Several enums in this code base have names that say nothing about what they hold. That includes the numeric primitive kind, the type kind, the operator kind, the operator precedence level and the bracket style. Code that compares against them, such as the check that marks Long and UnsignedLong or the long switch that maps "operator+" and similar to overload entries, is hard to read and review. These enums should have descriptive names that say what they represent, everywhere they are used. Behaviour must stay exactly the same.

Right now this class stores its numeric kind in `_g2033` as a `_g1539`. It sets `_g2034` only when that kind is `_g1539.Long` or `_g1539.UnsignedLong`. It marks `_g2006` when a known type's `_g2084` equals `_g1266.EnumType`. When it collects operator overloads, it switches on method names like "operator+", "operator==" and "operator~". It checks the parameter count and adds a `_g793` built from a `_g792` member. In one branch it replaces `_g1996` with a fresh list holding only the equality and inequality entries. The member names already describe the values well: OpAddition, OpUnaryPlus, EnumType, UnsignedLong. The type names around them are what say nothing.

That gap is the whole problem. A reader sees `_g792.OpModulus` and learns the meaning only from the member. They cannot tell which family the type belongs to, or whether `_g1539` and `_g792` are related. The fix is to give each enum type a name that matches its content. `_g1539` becomes `PrimitiveType`, `_g1266` becomes `TypeKind`, and `_g792` becomes `OperatorKind`. I then update every reference, including the declared type of the `_g2033` field.

I considered two lighter options. One is a using alias at the top of each file. The other is comments beside the comparisons. An alias only covers one file, and the old names would still appear in declarations and in every other file. Comments drift from the code. Renaming the types themselves makes the compiler enforce the new names everywhere. I am deliberately not renaming members, so values and any ordering stay as they are. I am also leaving the surrounding fields and methods alone: `_g1996`, `_g793`, `_g963` and the flags. Doing those in the same pass would make this harder to verify.

The same renaming touches other files. `ConvertArithmetic` switches on the primitive kind to decide whether ">>" becomes Java's ">>>" for Byte, UnsignedShort, UnsignedInt and UnsignedLong. It also uses a precedence enum, which I am naming `OperatorPrecedence`. Its `GetOperatorType` returns the operator kind. `_g797` switches on `overload._g794` to choose operator text and to decide how binary operators are rewritten. `CSharpMemberDetails` uses a bracket enum, which becomes `BracketType`, and an operator enum, `_a594`, which I also want to call `OperatorKind`. I still need to check whether `_a594` is the same type as `_g792` or a parallel one in another namespace. If it is parallel, the two `OperatorKind` declarations must not clash where both namespaces are imported. The enum declarations themselves and any remaining references in files I have not opened also need updating. The compiler will flag any I miss.

Edge cases are few because this is a pure rename. Switch statements over these enums keep the same case labels with the same members, so fall-through groupings and default branches are unchanged. Any code that converts these enums to strings or parses them would see the same member names, not a type name. Member names are unaffected, so `ToString` output on values stays the same. Reflection or serialization keyed on the type name would still need a look.

Tests should pin down that behaviour is identical. The operator switch should still produce one entry per recognised name and arity. Unary plus and negation should map only for a single parameter, and the equality/inequality replacement branch should leave exactly two entries. `_g2034` should be true only for Long and UnsignedLong. Enum-kind types should still set `_g2006`. The shift conversion should still insert ">" only for the unsigned and byte kinds.